When the announcement image fails to download, for example because there is no network, the server returns an error status or the address is bad, the page breaks. The exception escapes the unawaited UpdateUI and the announcement texts are never filled in. A failed image should be reported the way the app reports other errors, and the texts should still appear without the image.

UpdateUI is started from OnAppearing without being awaited. Inside it, when _ann is set, an HttpClient fetches _ann.ImageFileName, calls EnsureSuccessStatusCode, reads the bytes and sets imgVorschau.Source. All of that runs before lblText1 and the other labels are set. If GetAsync throws, or the status check or the read fails, the method stops there. The labels stay empty, and the fault is stored in a Task that nobody observes. The cause is the lack of any handling around the one step that can fail at runtime.

I plan to wrap only the download and image assignment in a try/catch and pass the exception to ExceptionHandler.Handle, the app's shared path for reporting errors. I keep the label assignments outside the try so they always run. I could instead await UpdateUI in OnAppearing, but that only moves the problem to the caller. A catch around the whole method would again skip the texts. I also need to check that the Handle overload I call reports as intended, since a related overload is changing alongside this. Tests should cover a failing URL and a non-success status: the labels must still be filled, imgVorschau must keep no new source, and the handler must be called once.